The main window shows every menu entry to every signed-in user. A guard whose role has no configuration rights still sees the tools/preferences menu. Without the third-party sync right, or with the integration turned off, a user still sees the access-system settings and the visit and host imports. Users also cannot change their own password from the application. The menu should show only what the signed-in user's role grants, and the main window should offer a way to change one's own password.

Today the main window's constructor only wires the view model's window-opening actions, such as CardStatus, PreRegistration and VisitList. Nothing there looks at who is signed in, so menu_MainWindow_Preferences, menu_MainWindow_Access, importVisits and importHosts are always visible. The user is already on the view model as ApplicationViewModel.user, so I can decide visibility right after the actions are wired. Preferences follows the Configuration privilege. The access-system menu and both imports need two things: Helper.thirdPartyIntegration must be on and the user must hold ThirdPartySync. I hide entries with Collapsed rather than disabling them, because a greyed entry still advertises a tool the role cannot use. I still need to check that Helper.userWithAccess and the Privilege values cover these cases, and how userWithAccess treats a null user.

For the password change I follow the pattern of the existing entrance-machine dialog handler. It sets the owner, applies the blur effect, passes ApplicationViewModel.Instance.user to the view model as zkUserLogged, shows the dialog modally and clears the effect afterwards. ModifyPasswordViewModel does the work: it checks the old password, checks that the confirmation matches, re-encrypts the password and rebuilds the checksum. It restores the in-memory values if the update fails, so a failed save leaves the signed-in user unchanged. The XAML needs a menu item bound to the new click handler, and the language files need the message keys.

Tests should pin down three things. The old password must match. A mismatched confirmation must be refused. After a successful change, a fresh login must accept the new password and reject the old one, because the checksum has to seal the row again.